Across the Dynamics CRM plugin samples, the code takes needless detours. It rebuilds GUIDs from lookups by turning an existing Guid into a string and parsing it back. It calls ToString on values that are already strings before splitting them. It casts and stores responses from SendEmail and from record creation, then never reads them. This noise hides what the plugins actually do and makes them harder to maintain. The cleanup should keep behaviour exactly the same: same records retrieved, same emails sent, same errors on bad data.

In this plugin, the stock-tracking path reads the sm_typecode and inv_productid lookups from the retrieved sm_stocktracking entity. It wraps each EntityReference.Id in new Guid(...Id.ToString()). Id is already a Guid, so the string round-trip yields the same value and only adds parsing. The email section calls to.ToString().Split(','), which reads as though to were not already a string. Judging by the parallel userIds.Split in another plugin, it is probably a string, but I still need to confirm its declared type before dropping the call. The send is written as var sendMail = (SendEmailResponse)service.Execute(...), and sendMail is never used.

I will take Id directly, split to directly, and call service.Execute without the cast or the variable. Removing the cast means a non-SendEmailResponse result can no longer throw InvalidCastException, but Execute for a SendEmailRequest should return that type anyway, so this changes nothing in practice. The failure modes the comments describe stay as they are. A missing key still throws KeyNotFoundException, and a non-lookup value still fails the EntityReference cast. Guid.Parse on a blank or malformed entry in inv_userids still throws, because that parsing inside the loop is untouched.

The same pattern appears in the other plugins, and I will apply the same cleanup there: the supplier and product lookups, the serial-number creation whose returned id is discarded, the redundant ternary on Entities.Count > 0, and the three-step oldQty declaration. Some Guid constructions parse attribute values rather than EntityReference.Id, such as inv_suppliertrackingid. Those need a separate look, so I am leaving them alone. A regression test should retrieve with the same ids and send the same email to the same recipients, and a malformed user id should still abort the send.